Several test files repeat the same three-step setup to get the program's default settings for a sandbox folder. They build a frmIVMain, point it at the sandbox config, and call Get_Program_Defaults. The tests should get those defaults in one step, so the setup stays consistent and is easy to change.

Right now each test that needs frmIVMain's own view of the sandbox settings does the same thing. It constructs a frmIVMain, sets ConfigFile to box.Config, and invokes the private routine through Call("Get_Program_Defaults"). That happens twice in this file and at least twice elsewhere. If the way defaults are loaded ever changes, for example a different private method name, every copy has to be found and edited.

Sandbox already owns the folder and exposes Config and Vault. That makes it the natural place to hand back a frmIVMain that has read, or first written, the settings for that folder. I prefer a method on Sandbox over a static helper in one test class because all the test files already hold a box. The callers keep their existing behaviour: they still get a form back and still dispose it or adjust Combination themselves. Nothing about ownership changes. The existing assertions on Combination and the later dialog setup should keep passing unchanged, which confirms the helper behaves exactly like the inline code.